The friend presence code no longer builds against the current shared code. Screen-loaded callbacks now also receive a flag saying whether the load worked. The qualified `Utility.CasinoUtility` calls in this file probably no longer resolve either. The file needs to compile again so that seat-unavailable and buddy banners keep working as they do now.

When a screen is still loading, `DisplaySeatUnavailableBanner` waits by subscribing a lambda to `ScreenManager.instance.onScreenLoaded`. That lambda unsubscribes itself and then retries. It is typed as `ScreenManager.ScreenLoad` but takes only a screen name. The delegate now also passes a load-success bool, so the lambda has to take `(string screenName, bool loadSuccess)`. I am keeping the self-unsubscribe and the retry unchanged. The banner still shows whatever the flag says. Whether a failed load should suppress it is a separate question worth a look. For this fix I only adapt the signature.

The two banner timing checks call `Utility.CasinoUtility.CurrentEpochTimeSeconds()`. Related code now qualifies `DeviceInformation` with `Casino.Utility`. From that I infer that the bare `Utility` prefix probably no longer resolves to the casino utility namespace from inside this namespace. Fully qualifying would work, but naming `CasinoUtility` directly is simpler, provided the file already imports that namespace; I should check its usings. A build confirms the fix. A quick check that banners still appear after a screen load and respect `timeBetweenBuddyBanners` covers behaviour.